The window border in the launcher's paint routine is drawn with fixed numbers that assume a 1000 × 620 window. If the window size ever changes, the outline will no longer sit on the window edge. The border should always trace the whole window, whatever its size.

Right now the paint code draws the background with DrawImageUnscaled and then outlines the frame with DrawRectangle(border, 0, 0, 999, 619). The comment explains the off-by-one: DrawRectangle covers width + 1 pixels, so 999 × 619 outlines a 1000 × 620 area. That reasoning is correct, but the literals quietly duplicate the window dimensions. The class probably already has W and H for the window size, so I want to express the outline as W - 1 by H - 1. That keeps the +1 rule and drops the hard-coded size. I'll reword the comment to match, because "1000 × 620" would go stale as soon as the window is resized.

This fits the wider cleanup happening alongside it. Other places are swapping literals for named values: NavY instead of 30, Muted and Ink instead of repeated hex colours, and Art.Hex calls without the explicit 255 alpha. Nothing else in this spot needs to change. A check should pin down that the border's right and bottom edges land on the last pixel column and row, at W - 1 and H - 1, and that the logged-in path still returns after DrawShell.